Several callers use the message-kind, action and date-comparison enums in eDeklaracje.Common under names that do not exist. They want words like Info, Critical, YesNo, Tools, ImportFile or NullJesliWszystkieRowne, and they also need a "no icon" message kind, so the code does not build. These names should resolve to the existing values, and a None kind should exist.

The message-kind enum has only Information, Warning, Error and Question. The action enum has ManageTaxPayersMenu, ToolsMenu, NewDeclarationButton and ImportDeclarationButton. PorownywanieDatyNullEnum has Najwieksza and Najmniejsza. Callers elsewhere name these same concepts differently, some in English and some in Polish (Informacyjna, Krytyczna). Renaming every call site would scatter edits across code I would rather leave alone. Enum members that alias an existing member share its underlying value, so all spellings collapse to one meaning and no switch statement gains a new case. None is the exception: it is a new, distinct member. I append it after Question so the existing values keep their positions, and every alias is set explicitly. Math2 treats a null date as the latest, so NullJesliWszystkieRowne maps to Najwieksza.

Aliases have side effects. Enum.ToString and Enum.GetNames will show the extra names, so any code that lists names, binds combos or parses strings probably needs a check. A test should pin down that each alias equals its target and that None differs from all four original kinds.